When a record is saved by a different user from the one who created it, the permission check before the save always throws "You do not have permission to change this value," even when a module assignment exists. Modules 2 and 3 should be found for either the updating user or the creating user, so legitimate edits go through.

The lookup against dbo.UserData2Module requires UserDataFK to equal EL.UpdatedBy and also to equal FF.CreatedBy in the same row. A single column cannot hold two different values, so the query can only return a row when the updater and the creator are the same id. In every other case DW comes back empty and the exception is thrown. The ModuleFK IN(2,3) filter and the empty-or-"0" test afterward are fine. Only the user condition is wrong.

I'll match UserDataFK against a list of the two ids with IN, and leave the TOP 1 and the module filter as they are. This means a row belonging to either user satisfies the check. When both ids are the same, the list just repeats one value and behaves as before. The same two-equality pattern appears in several other model files, against Role, Config, UserRights, sysUserLogin and similar tables, so those need the same treatment. A test should cover three cases: a different updater and creator where one of them has module 2 or 3, which must pass; neither having either module, which must throw; and the same user, which behaves as it does now.